In the tutorial chapter's targeting loop, the local variable that holds a target's distance to the plane has an unclear underscore name, `_d`. It should get a descriptive name that matches the clean-up being done across the other game states. Behaviour must stay exactly the same.

The loop in Tutorial1ChapterStartState goes through chapter.targets. It keeps only targets that CanHit and whose colour the plane can shoot, and it measures the plain Vector3.Distance from each target's local position to the plane. That value is stored in `_d`. A target is tracked as minTarget when the distance is below minDis and below GetAtkRange() + 100. It also becomes minShootTarget when the distance is below GetAtkRange() itself. The problem is only the name: `_d` reads like a throwaway. The endless state has the same loop and is being moved to `dis` as well, so I'll use `dis` here too, which keeps the two easy to compare.

This is a pure rename within one method. The comparisons, the +100 margin and the duplicate minDis assignment inside the inner branch all stay as they are. The tutorial still uses centre distance and does not subtract a radius the way the endless state does. I won't tidy that duplicate assignment or merge the two loops here, because that would change scope. The existing targeting checks are enough: selection of minTarget and minShootTarget should be identical before and after.